The debug state dump, printed when a game test is being looked into, shows player color and height but not how many colors the color slider holds or the generator's current speed. When a level-up test fails, there is no quick way to see whether those values changed. Both should be printed.

Show() prints the running texts, the continue button's state, the player's color and height, and each gate's color and distance. Level-up checks depend on scene.colorSlider.colorSprites and scene.generator.speed, and neither is printed today. With the scene's Frame now running trigger contacts before Engine.Step, and the Pass and spawn-timing loops now capped at 600 frames, the exact frame a level changes on may shift. So a dump that shows slider count and speed next to the player line is the quickest way to see what state a failing assertion ran into.

I am adding both values to the existing player line rather than printing a new line. Anything that reads this output line by line then still finds the same number of lines. The slider count comes from colorSprites.Count, and speed is printed as is. This is output for diagnosis only, so no test needs to assert it.